The client build check claims to verify the Ed25519 signature on the manifest, but it never does. When a public key is embedded, it only checks that the signature and manifestSha256 are well formed, then logs that the crypto check is a TODO. A signature over a different manifest, or a zero-filled one, is accepted. We want a real Ed25519 check against the embedded key, over the 32 bytes of the manifestSha256 digest. The update should be rejected when the check fails. Without an embedded key, behaviour stays as it is.

Today EnsureAcceptable checks the shape of the signature and of manifestSha256. If there is no valid embedded public key, it logs that only the manifestSha256 match is trusted and returns. If there is a key, it logs a line saying verification is TODO and returns anyway. So the key never takes part in any decision. The existing test matches this: a 64-byte zero signature passes, and so does a null manifestSha256.

In the branch with a key, I will first require a valid manifestSha256, probably through the existing HasValidManifestSha256 helper. With no digest there is nothing to check the signature against, so a null or malformed value must throw instead of passing quietly. The signed message needs a fixed definition. I'm choosing the raw 32 digest bytes, hex-decoded from the trimmed manifestSha256, rather than the hex text. The signing side has to use the same bytes, which is probably worth confirming there. BouncyCastle's Ed25519Signer and Ed25519PublicKeyParameters handle the verify. The key and signature are base64-decoded after trimming. A failed verify throws InvalidOperationException, as the shape failures already do, so callers don't need changes. The summary comments need updating to describe the real behaviour, and the project needs the BouncyCastle reference if it doesn't already have it.

The test should create a fresh key pair and sign the digest bytes. It then swaps EmbeddedPublicKeyBase64 to the new public key and restores it in a finally block so other tests are unaffected. It should check that a correct signature logs exactly once. It should also check that a zero signature, a different sha, a null sha, and the existing bad-shape inputs each throw InvalidOperationException.